The announcement list frame now crashes with a null reference while it builds its rows. Rows can arrive without a UIDragCamera on the item, and the frame still reaches for it. The list should still build and its toggles should still work when that drag component is missing.

Right now the frame fetches UIDragCamera from itemGo and calls Logger.Assert on it. Then it sets draggableCamera to scrollRootCamera without any other check. The assert only logs, so when the component is missing the assignment still runs. It throws before the UIToggle lookup and the first-item selection that follow. UIGridContent now takes the drag camera off the row, so a null here is an expected case and not a broken prefab. I'm guarding only the assignment with a null check. That keeps the wiring for rows that still carry the component and skips it quietly when they don't. I'm not adding a component back. Which object owns dragging is now UIGridContent's job, and I probably shouldn't fight it here.

The assert stays in place, so it will still log for these rows. Whether it should be dropped or turned into a plain note is something I still need to decide. A test should build the list from rows that lack UIDragCamera. It should confirm there is no exception and that the first item's toggle still ends up selected. It should also confirm that rows with the component still get scrollRootCamera assigned.